Lock descriptors decide whether they block each other using two different flavours of ancestry, "relative" and "transitive", and the choice varies between lock types for no clear reason. Any ancestor, descendant or equal path should conflict in the same way, whatever the lock type.

Today `CheckBlockedBy` against a `UserOperationLockDescriptor` asks `IsPathRelatedTo` for `TransitiveAscendant | TransitiveDescendant`. The walker, download and upload overloads ask for `RelativeAscendant | RelativeDescendant`. Some descriptors also add `SamePath`. Which paths each flavour matches is unclear from the names. Probably one covers only direct parent and child and the other covers any depth. Either way, two lock types over nested paths may or may not block depending on which overload runs. That is fragile and hard to reason about.

Rather than picking one of the existing pairs everywhere, I want the enum itself to express a single notion of ancestry. I will use `Ancestor`, `Descendant` and `Equal`, so no caller can choose the wrong flavour again. The `Ancestry` enum and `IsPathRelatedTo` need updating to match, and every descriptor must switch over. That includes the branches that call `MonitorBlocker` instead of refusing. A test should pin down that deeply nested and direct parent/child paths both block for every descriptor pair, that equal paths block only where `Equal` is requested, and that unrelated sibling paths never block.